When a string property is written by index through `RTTI_object_set_string`, the call reports its result inconsistently. Indices for properties that cannot be set as strings return false, as they should. Indices that do store the value (alias, caption, hint, path and the like) leave the switch instead of answering directly, so callers probably get a failure even though the field was written. Generic code that checks this result to decide whether an assignment worked is then misled. Every index that actually stores the string should clearly report success.

In `RTTI_object_set_string`, the switch on `index` has two kinds of case. Most return false at once. The ones that map to string fields, such as 0 for `F_Alias`, 6 for `F_local_caption`, 25, 30, 47, 49, 59, 65, 69 and 105 to 107 and 111, assign `Value` to their field and then `break`. The assignment happens, but the return value comes from whatever follows the switch. Given how the rejected indices are written, that tail probably returns false or a default, so a successful write looks the same to the caller as an unsupported index. I still need to read the end of the method to confirm what it returns.

I see two ways to fix this. I could change the statement after the switch to return true. But that tail probably also covers indices that no case handles, and perhaps a default branch, and those should stay failures. Putting `return true` directly in each assigning case makes every case state its own outcome, matching the `return false` style of its neighbours. It also means nothing after the switch can override a success. `Index_in_array` is unused by these scalar string fields, and I leave that alone.

There are edge cases. I only know the case list up to 114. Any later string-assigning case that also uses `break` needs the same treatment, so I will scan the whole switch. Sibling setters for other types, such as int, bool or float, are probably built in the same way and may share the bug, so they need a look. Callers that relied on the old return value, perhaps by ignoring it or by treating false as normal, should be checked so they do not start acting differently.

A test should pick one assigning index, such as 0 or 111, call the setter with a known string, and assert both that the method returns true and that the matching getter or field now holds that string. A second assertion should check that a non-assigning index, such as 1, still returns false and changes nothing. A third should check that an index past the handled range keeps whatever the tail of the method returns.